A control placed in this adorner drifts further off each time the layout arranges again, when the adorner already carries a non-identity render transform. The offset should be applied once on top of the transform that was there before the adorner positioned itself, so the child stays where it belongs across repeated arrange passes.

Right now the arrange code reads RenderTransform and, if it is a non-identity transform, combines it with the offset transform. It then flattens the result into a new MatrixTransform and writes it back to RenderTransform. On the next pass that flattened matrix is read back as the starting transform, so the offset gets stacked again. The existing comment even admits that each pass adds to the previous one. That accumulation is the drift.

My fix is to remember two things: the transform the adorner last wrote, and the base transform it started from. On each pass, if RenderTransform is still the exact instance I wrote (checked with ReferenceEquals), I combine with the saved base. If someone else has replaced the transform, that new value becomes the base. I store the assigned transform once after both branches, including the identity path where the offset transform is assigned directly. Undoing the offset mathematically would be fragile, so I don't do that.

A test should run arrange several times and assert that the transform matrix stays the same. It should also swap in a new external transform and check that it becomes the base. I should update the comment to describe the new behaviour.